The wizard tests cannot get past the Browse button on the backup location page. It opens a folder dialog that nothing in the test driver can answer, so the test hangs. Tests need to pick a folder there and confirm that the location field picks it up.

The driver module already handles message boxes: CloseMessageBoxes walks through them, and there is text-reading support. Nothing handles the folder picker that Browse (control 1024) opens. That dialog is modal in the product process. Until someone answers it, the wizard stays blocked and the next assertion on the location field (1023) can never run. I want a small driver routine that waits for a top-level window containing control 1152, the file name edit of the dialog. It then sets that edit's text with WM_SETTEXT and posts WM_COMMAND with id 1, which is OK.

I post the OK rather than send it. A synchronous send would probably tie the test thread to the dialog's modal teardown. Posting does not, and I can then wait with IsWindow until the dialog is really gone. That wait matters because otherwise the test could read 1023 before the product has written the chosen path into it. Looking the dialog up by the 1152 control, not by title, probably keeps it independent of the language. The backup test should type a relative name, "Picked", and pin that the location becomes the typed-in folder plus "\Picked".